A few member names in the dashboard user control have spelling mistakes. The container ultraExplorerBarConttxainerControl10 and the label lblAppoionmentClientReminder are two examples. Other identifiers nearby have similar typos, such as a status list and a constructor parameter in the task event args. The misspellings make the code harder to search and read, so the names should be spelled correctly. Behaviour and layout must not change.

This file declares the control's fields, and two of them are misspelled: ultraExplorerBarConttxainerControl10 and lblAppoionmentClientReminder. Both names are referenced in several places outside this file. The designer initialisation creates them, calls SuspendLayout, adds them to xpnlAppointmentDetails and labels the section with a comment. The code-behind clears the reminder label's text, sets it to ClientReminderNote, and measures its text to size its Height. The misspellings have no functional effect. They are just noise that breaks searching by name. I considered leaving the fields as they are and renaming only what is visible. That would not work, because the designer and the code-behind bind to the exact field names, so every reference has to change together or the build breaks.

In the same pass I'm fixing the local appointmentStaauses list and the taskReminerPeriod constructor parameter. Both are local to their scope and have no effect beyond it. I still need to check whether any .resx entries or other files refer to the old names. No test is needed beyond confirming that the project compiles and that the appointment details panel shows and sizes the reminder label as before.